The customer profile popup's view model in POSApp.ViewModels.CRM does not build consistently. Its constructor creates the playing-history tee-booking member list and the customer discount rule commands using the CRM and Settings namespace types. The rest of the class, now split across partial files, uses the types in POSApp.Data.DataModels. The constructor should use the same model types as the fields and command handlers it wires up, so the project compiles again. The playing-history tab and the discount tab should keep working with the data their views and the repository already supply.

Right now the constructor sets PlayingHistoryTeeBookingGroupMemberList to a new ObservableCollection of POSApp.Data.DataModels.CRM.TeeBookingGroupMember. The field declaration in the other partial of AddCustomerPopupViewModel, playingHistoryTeeBookingGroupMemberList, is typed as an ObservableCollection of POSApp.Data.DataModels.TeeBookingGroupMember. Those are different generic types, so the assignment cannot compile. The four discount-rule commands (Edit, Save, Cancel, Delete) are built as DelegateCommand of POSApp.Data.DataModels.Settings.CustomerDiscountRule. I expect they hit the same mismatch with the handler methods EditCustomerDiscountRule, SaveCustomerDiscountRule and so on. I still need to confirm that those handlers take the DataModels version of the type.

The cause is the split of the view model into partial files. The new partials declare the fields and handlers against types in POSApp.Data.DataModels, but this constructor still names the older namespaces with fully qualified type names. I could add using aliases, or retarget the field and handlers back to the CRM and Settings types. But the partials are the files that carry most of the class now, and they import POSApp.Data.DataModels, .CRM and .Settings together. So the narrowest fix is to change the qualified names in the constructor to match the declarations. I keep the qualification so the short names don't become ambiguous between namespaces.

The minimum-spend commands stay on POSApp.Data.DataModels.Settings.CustomerMinimumSpendRule. That matches _MinimumSpendRulesList and _SelectedMinimumSpendRule in the field partial, so I leave them alone. The other partials import both namespaces, so I need to check whether a CRM or Settings type still exists under the same simple name. If it does, any unqualified use of TeeBookingGroupMember or CustomerDiscountRule in those files could be ambiguous. I should also check the XAML bindings and the repository calls that fill these collections. They should produce the DataModels types, or the lists will stay empty or the command parameters will fail to cast at runtime.

A test should construct the view model and assert two things. First, PlayingHistoryTeeBookingGroupMemberList starts as an empty collection of the DataModels tee-booking member type. Second, each discount-rule command accepts a POSApp.Data.DataModels.CustomerDiscountRule as its parameter and reaches its handler.